The dependency-injection setup in App carries needless temporaries. The HttpClient factory assigns the new client to a local variable and then returns it. The IApiClient factory does the same with a typed local. This noise obscures the registrations. The registrations should read directly and behave the same as before: same base address, timeout, Accept header and ApiClient construction.

Today the HttpClient factory registered in App validates ApiBaseUrl and throws InvalidOperationException if it is invalid. It then builds an HttpClient with that BaseAddress, a 30-second timeout and a JSON Accept header, stores it in a local named client and returns it. The IApiClient factory resolves HttpClient, ITokenStorage and AppConfiguration. It constructs an ApiClient into a local typed as IApiClient and returns that. Neither local does anything. I'm returning the object initializer and the constructor call directly. This matches the same tidy-up in TenantService and SettingsService, where "var result = ...; return result;" and "var data = ...; return data;" collapse into a single return.

Dropping the IApiClient-typed local is fine. The lambda passed to the registration should still infer a return type compatible with the interface, though I want to confirm that it compiles. Otherwise nothing about the client's configuration or lifetime changes. The existing behaviour is what a check should pin down: the resolved HttpClient keeps its base address, the 30-second timeout and the application/json Accept header, and IApiClient still resolves to an ApiClient.